The location class still builds a full JSON object in its ToJson implementation, covering name, chunks, entities, next id, camera, daily challenge, skirt and slipstream. Yet location files are only read as base data and never written. This dead serialization path should go, so the class reflects its read-only role.

Today, IJsonSerializable.ToJson puts together a JSONObject from the data kept after loading. That data is the name under PERSIST_KEY_KEY, jsonChunkArray, jsonEntityArray, nextServerEntityId cast to double, cameraData, dailyChallengeData and GroundSkirtPrefab. It also copies jsonSlipstreamList into a fresh JSONArray. Its summary says it writes what FromJson reads. Location data is base data that is only loaded, though, so keeping this writer in step with FromJson is upkeep for nothing. It also suggests a save path that isn't really there.

I'm keeping the explicit interface method, since IJsonSerializable still requires it, and making it return null. The summary will say that nothing writes a location file. Before I do that, I need to search for any caller that serializes a location through the interface, because that caller would now get null. The fields it used stay in place, since other code probably still reads them. A test should check that ToJson returns null and that FromJson loading behaves the same as before.